Comparing two DB2 users has two faults. The user create script always comes from the first node, so a script generated in the reverse direction creates the wrong user. The permission pairs are also built with the security-label-access pair type, so permission differences are reported and scripted incorrectly.

The user script method takes an iSB builder and appends the user's create statement. It always calls NodeFirst.Script(true) and ignores iSB.Direction. When the builder runs the other way, that yields the wrong side's user. GetTarget(iSB.Direction) picks the node that matches the direction, so I use it instead of branching on NodeFirst and NodeSecond by hand. The script is still appended and returned as before. GetTarget might return null for a direction where the target side is absent, which would fail on Script. I need to check how the helper handles that.

Further down, the permission collections are paired with typeof(CNS2PairSecurityLabelAccess). That looks like a copy from the security-label block. I switch it to CNS2PairPermission, keeping the existing null handling for a missing userF or userS. Tests should check the create script in both directions and that permission entries come back as permission pairs.